The PTZ control panels in the live display query the selected camera before checking whether any viewport is selected at all. When the selected viewport's page has left the screen, no viewport is selected. In that state, pressing a direction button, releasing the pan/tilt control, or clicking the panorama still asks for the camera ID. That lookup probably fails or touches the wrong camera. With no viewport selected, every press, release and panorama click should do nothing at all, consistently across all the control panels. A test should confirm this.

In this panel, btnLeftDown_MouseDown, the right-down handler and btnPanTilt_MouseUp all call getCameraID() first and only then check LiveDisplay2.Instance.ViewportGrid.Selection. picPanorama_MouseDown does the same: inside the left-button branch it reads nCameraID before its combined condition tests Selection. So even with nothing selected, getCameraID runs. It probably depends on the selection, and calling it then is at best wasted work and may throw. The other panels (the Sharp PT and TPD/HD1200/CL500 ones) have the same ordering, and a comment in one of them admits the ID is read even when nothing is selected.

For the button handlers, the fix is to move the getCameraID() call inside the Selection != null block. It is used only there, so nothing else shifts. I prefer this to an early return because it keeps each handler's shape and matches how the sibling panels are being changed. The panorama handler is different, because the selection test and the footer-status test sit in one && condition. There I inline getCameraID() into the CameraManager index after the Selection check. Short-circuit evaluation then guarantees it runs only when a viewport is selected, and the separate local disappears. The model checks (sncrz30n, scbgm42n) and the marker-offset logic stay as they are.

The same reordering has to be applied in the other panel classes, and the misleading comment there should be rewritten. A test should clear the grid's selection, which probably means reaching the non-public Select(Viewport) with null. It should then invoke the press, click, zoom, pan/tilt mouse-up and panorama mouse-down handlers and assert that none of them throws or sends a command. It should also keep the existing case where a selected camera still produces the expected panorama command.